Under Mono, actions started through the `ExecuteAndWatch` helper that make a blocking service call hang the UI, and the call never completes. The wanted outcome is that these actions finish normally on Mono, as they do on .NET, and that errors still show in the usual message box.

Right now `ExecuteAndWatch<T1, T2>` runs the action directly on the UI thread inside a try/catch. If it throws, it shows the exception message in a `MessageBox` owned by the control, with the control's text as the caption. The problem is probably that, under Mono, a blocking service call inside the action posts its completion back to the current `SynchronizationContext`, which is the Windows Forms one. That context can only run the completion through this thread's message loop, and the thread is blocked waiting on the call, so the call deadlocks.

I don't want to touch every service call site. Instead I save `SynchronizationContext.Current`, set the context to null before invoking the action, and restore the saved context in a finally block. That way the completion runs on the thread pool, and the context comes back even when the action throws. Because the catch runs before the finally, the `MessageBox` is shown while the context is still null. That should be harmless, but I should check it. Any UI work inside the action that relies on the context also loses it for the duration. A test should confirm that `SynchronizationContext.Current` is the same object after the call, on both the success path and the exception path.